The party-dungeon "already sending" guard in GameUIController checks pending commands using bare numbers such as 103, 104, 111, 112, 119 and 120. Only the Cursed Dock checks use named ClientCommandName values. Nobody can tell which create or enter command each number means, and the guard silently breaks if the numbering moves. The rest of the client is switching its pending-command checks to ClientCommandName. This guard should do the same, so that a second party create or enter for Fallen City, Cursed Dock, Secret Chamber or Sky Dungeon is blocked while one is still pending.

This part of the partial class also declares several state fields. Those declarations need to go if they duplicate or conflict with how the rest of the class holds that state.

Right now CheckPartyDungeonEnterCommandSended returns true when Config.instance.ListSendedCommands contains any of eight shorts. Two of them, CursedDockCreate and CursedDockEnter, are enum casts. The other six are literals: 103, 104, 111, 112, 119 and 120. From their order and pairing, they are probably the create and enter commands for Fallen City, Secret Chamber and Sky Dungeon. PopupDungeonControl is switching its own guards to (short)ClientCommandName.FallenCityCreate/Enter, SecretChamberCreate/Enter and SkyDungeonEnter. SendFallenCityCreate now sends with ClientCommandName.FallenCityCreate. If I keep literals here while the senders register enum values, this guard only works if the numbers happen to match. I still need to check in ClientCommandName that each enum value equals the literal it replaces, or note where it doesn't.

I'll name all eight checks with the (short)ClientCommon.ClientCommandName cast, the same form the Cursed Dock lines already use, and keep the OR structure and the true return. The other option is a local constant table of IDs, but that would still be a second source of numbers to drift. The enum is what the send path actually records.

This file also declares _view, m_bAuto, m_sTempAccountHeroGearId, m_nRequiredBattlePower, m_nTempSlotId and m_chatList on the partial GameUIController. Another partial already uses _view and assigns _requiredBattlePower, so the state probably lives elsewhere now. A member declared in two partials is a compile error. I'll remove these declarations here. Before I do, I need to check that every remaining use in this file, such as the EquipGear reply reading the stored slot id and SendChat, compiles against a declaration in another partial. Any that doesn't has to be renamed to that declaration or kept.

A test should pin down two things. First, with each of the eight create or enter commands pending, the guard returns true. Second, with none pending, or with an unrelated command pending, it returns false. Together with PopupDungeonControl, that confirms a double tap during a pending create or enter sends nothing more.